The media management upload control no longer builds against the current shared models and controls libraries. The enum members it uses for the application type, the media tree type, the upload type and the message box type have been renamed or reorganised there. The control must compile again and behave as before. Localization lookups should still find the media manager strings. Upload workflows should still be filtered by the parent folder's tree type, with the "Alt" metadata field kept only for image and default trees. The "upload file first" warning should still appear.

Today the control reads its localization dictionary from the root visual under PrintApplicationType.MediaManagement. It picks upload workflows by switching on ParentFolder.TreeType: UserImages keeps only ImageOnly workflows, Media keeps everything except ImageOnly, and Both keeps the full GlobalValues.UploadWorkflows list. It strips the "Alt" meta field unless the tree is UserImages or Both. It passes MediaManagement to MetaControl and to the warning message box, which it opens with MessageBoxType.Ok. None of these member names match the enums as they are now defined, so the file fails to compile.

The fix is a mapping, not new logic. MediaManagement becomes MediaManager, UserImages becomes Image, Both becomes Default, and ImageOnly becomes PrintImage. The equality and inequality tests against the upload type stay exactly as they are, so the Image and Media branches remain complementary and Default still takes everything. I map Ok to Info rather than adding an alias or a compatibility shim in the shared libraries. Several other files in the media management project need the same renames and must agree with the current definitions: the upload helper class, the upload container control, and the main page. An alias would hide the mismatch in one place and leave the others inconsistent.

One thing I want to check is that PrintImage really means what ImageOnly meant here. Elsewhere the upload helper class maps a different old member, UpdateAndUpload, onto PrintImage too. If the old values were merged, the Media tree could now lose workflows it used to show, or the Image tree could gain some. I also need to confirm that Info gives the same single-acknowledge dialog that Ok did. A different button set could change how callers handle the dialog closing. Separately, the upload container still calls MessageBoxControl.Show with MessageBoxType.OK, and that call needs checking against the current enum.

A test should pin down the workflow filter for each tree type: Image returns only PrintImage workflows, Media returns the rest, and Default returns the full list. It should also cover "Alt" being kept for Image and Default but removed for Media. Finally, the localization property should return the dictionary registered under MediaManager, and null when none is registered.